In the voltage-adjustment code, the method that waits for a stable voltage and the timer callback `SaveVoltage` both name their `WaitForVoltageObject` local `obj`. The name says nothing about what the value holds, so the code around the reset event and the adjustment type is harder to follow. It should get a descriptive name in both places. Behaviour must not change.

The method that waits for a stable voltage clears `Gradients`, builds a `WaitForVoltageObject` holding the reset event and the adjustment type, and passes it as state to a `Timer` that fires `SaveVoltage` after 500 ms and then every 750 ms. `SaveVoltage` casts the state back to `WaitForVoltageObject`. It uses the adjustment type for `SetProgress`, and it calls `Set()` on `StopTimerResetEvent` inside a try/catch so that a disposed event does not kill the timer thread. Both places call the local `obj`, which tells the reader nothing. That matters most in the callback, where the value arrives as an untyped state.

I am renaming the local to `waitObject` in both methods. I considered a shorter name such as `state`, but it would clash with the callback's parameter, and `waitObject` keeps the link to the type. This is a pure rename of locals: the timer arguments, the cast, the `SetProgress` call and the exception handling all stay as they are. Nothing outside these two methods refers to these locals, so nothing else needs to change. No new test is needed. The existing adjustment flow should behave exactly as before, and a successful build is the main check.